Every play-through test class carries its own private copy of the same small helper. The helper runs the game until a condition holds or a frame budget runs out, and it fails the test with a screen dump when the budget runs out. The copies exist in the ride/vehicle tests, the level-object tests, the boss, laser and combat tests, and they are all identical. Any change to the failure message or the run loop now has to be made several times, and the copies can drift apart. The wanted outcome is a single shared way to "wait until" that every test file uses, with each test behaving exactly as it does today.

Each test class currently defines a static `Until(Func<bool> condition, int frames)`. It calls `Boot.RunUntil(condition, frames)` and asserts the result is true, passing `Device.Show()` as the failure message so that a stalled run prints what is on screen. The same few lines sit in this file and in LevelObjectTests, BossTests, LaserTests and CombatTests. Nothing is broken. The cost is duplication: every new play-through test class copies the helper again, and any improvement to the failure output has to be made in every file.

These tests already lean on a shared `Play` helper. They call `Play.StartLevel`, `Play.Errors()`, `Play.Click`, `Play.StartToMainMenu` and `Play.NewData` from it. So the natural home for a single `Until` is `Play`. The call sites then read `Play.Until(...)`, consistent with the other play-driving calls.

One alternative is a common base class for the test classes that holds `Until`. That would let call sites stay as bare `Until(...)`, but it adds inheritance to xUnit test classes for one method. It would also not match how `Play` is already used as a static utility. Another option is to keep the local wrappers and have each delegate to a shared method, which keeps the names short but leaves the boilerplate in every file. Qualifying each call with `Play.` is slightly more typing, but it is explicit and removes every copy.

The shared method must keep the current behaviour exactly. It calls `Boot.RunUntil` with the same condition and frame count, asserts truth, and evaluates `Device.Show()` for the message. In the existing copies `Device.Show()` is an argument to `Assert.True`, so it runs before the assert regardless of outcome. I will keep that form rather than add a conditional that only captures the screen on failure. That avoids any change in side effects or timing, which matters in frame-stepped tests where the order of work could shift what the tests observe. The frame budgets at the call sites stay as they are: 60, 100, 600, 1500 and so on.

The edit in this file is a mechanical rename at every call. That covers the weapon-countdown test and the long rides test, which walks through ballooning, swinging, climbing, swimming and the kinematic segments. It also covers the vehicle test with the liftCar and spiral checks, and the private `Until` is deleted. The other four test files get the same treatment. Those files probably still import `System` for `Func`, and that can stay; if a `using` becomes unused it does no harm. `Play.Until` itself needs adding to `Play`, and its exact signature, `Func<bool>` and `int`, has to match so that the lambdas bind without change.

No new test is needed, because the existing play-through tests are the verification. They should all still pass with the same frame budgets. When I deliberately make a condition unreachable, the failure should still carry the `Device.Show()` screen dump as its message. I'll also check that no test class still declares its own `Until`.